The menu test helper that wires the health component's two text fields hands back a pair whose parts are known only by position. Readers can't tell which text shows lives and which shows the countdown. The pair's parts should carry descriptive names.

The helper sets the "Saniye" countdown and the "geldigimdekiZaman" timestamp in PlayerPrefs, then creates a HealtUp. It builds a tuple of two new Text objects and injects them into the CanTxt and Sayac fields with Engine.SetField. It runs one Engine.Frame(0.02f) and returns the tuple. Because the tuple is unnamed, both the injection and any later use go through Item1 and Item2. That makes it easy to swap the lives text and the timer text without anyone noticing, especially since CanTxt and Sayac are not self-explanatory names either.

I'll give the tuple local named elements, lives and countdown, and use them for the two SetField calls. The helper already has a `countdown` value that it writes to PlayerPrefs. A tuple element named countdown doesn't clash with that local, so it compiles, though it reads a little close. Whether callers see these names depends on the helper's declared return type, which I still need to check. If that type is an unnamed (Text, Text), the tests that call it keep using Item1/Item2, and naming the return type would be the follow-up. Behaviour stays the same, so the existing tests should pass unchanged.